The demo players for the choose-game page, for both Wordpad and Webgame modes, start a background thread manager that uses an ad hoc thread mode and no abort protection. When the user leaves the page, the global abort sweep does not stop them. Like the other page-scoped background work, they should run on a worker thread and be cancelled when the page is left.

Today both demo-player branches build a ThreadManager with ThreadEnum.Other, a 500 delay, one repeat and ThreadProtectionEnum.None. The work itself, CreateWordpadDemoPlayers or CreateWebgameDemoPlayers, is meant to run off the UI thread. AbortThreads stops every manager whose protection is at or below the level it is given, so where None falls against the levels used for page teardown decides whether these are cleaned up. Across the project the thread modes are being collapsed to a small set (SingleWorker, DispatchToMain), and protection levels to Page and Application. The constructor defaults become SingleWorker and Page, and AbortThreads now locks globalThreadManagers while it iterates. Demo players belong to the page, so SingleWorker with Page is the right fit here. Application is for device and preload work that must survive navigation.

I keep the arguments explicit rather than leaning on the new defaults, which matches the other call sites. Any remaining uses of ThreadEnum.Other or ThreadProtectionEnum.None elsewhere probably still need migrating. A test should check that a page-level abort stops a pending demo-player manager before its 500 delay fires.